The snapshot type that the ledger store returns is named `Snapshot2`. The name says nothing about what the type holds and suggests a stray second version. Give it a descriptive name everywhere it is used, so that code and tests read clearly, with no change in behaviour.

The class called `Snapshot2` holds the ledger state: the groups with their records and totals, the active record, and the list of currencies. Why it is called that is unclear, and the name tells a reader nothing about its contents. I am renaming it to `LedgerSnapshot` to match `LedgerStore`, which produces it. I am not adding an alias or wrapper, because a straight rename keeps one name in the codebase.

The type is referenced in many places. These include the return types of `LoadAsync` and every mutation method on `LedgerStore`, the UI's `data` field together with `QueueLoad` and `SameState`, `CurrencyCatalog.GetSearchNames` and `FindName`, and the automation tests. One test reloads the database through a fresh `LedgerStore` and checks the restored groups and the active record. Only the declared type of its local needs to change. Its assertions stay exactly as they are, and that is what confirms nothing changes in behaviour. The compiler will flag any reference I miss.